The employee status history grid on the person window does nothing yet: every member (Init, SetPermission, both Requery overloads, Save, AcceptChanges) throws NotImplementedException, so opening the tab or saving an employee fails. It should list the employee's status history rows with date, status (shown by name) and note, respect the user's read/write/create/delete permission, track edits and save them within the window's transaction. It should also let the window know whenever the employee's latest status starts or stops ending their employment, so termination-dependent parts of the screen stay correct.

Right now ctlStatusHistory keeps its own EmployeeID, Dirty flag and DirtyRaised event, and every operation is a stub. Its siblings, the positions, review and time grids, have the same kind of stubs. The real need is one shared implementation of "a list of one person's rows" rather than four copies. ctlAxGrid is becoming that: it gets ListOf and AddListColumn, plus Init, a Connection that stays closed between calls, EmployeeID/PersonID, Dirty, DirtyRaised and SetPermission. So this class can drop its duplicate members. In the constructor it only needs to name the EmployeeStatusHistory table keyed by PersonID, with columns Date, StatusID looked up in EmploymentStatuses, and Note. Callers that subscribe to DirtyRaised or read Dirty should still compile against the inherited members, but I should check the hosting form.

What the base cannot know is termination. I'll override Requery: call base.Requery first so the rows load, then work out whether the employee counts as terminated. I could inspect the loaded DataTable for the latest row, but whether a status ends employment belongs to the business objects. So I'll ask Employees.IsTerminated. I'll open the shared connection only for that call and close it in a finally, matching the base's convention. When EmployeeID is null the answer is simply false, with no database call.

TerminatedChanged fires only when the computed value differs from m_fTerminated, so repeated requeries stay quiet. I need to confirm that the base's Requery(int) goes through the virtual Requery; otherwise loading by ID would skip the check. A test should load an employee whose latest status ends employment and expect one event. Requerying again should raise none, and clearing the person should raise one more as the value returns to false.